Screens that use the custom grid attach their cell mouse-down handler to AfterCellMouseDownClick by plain assignment. Each assignment silently replaces any handler already attached. Other code needs to react to the same cell clicks, so screens should add their handler alongside existing ones, not overwrite them.

Today every grid setup, in the sales-promotion grids, the spec, taste and material grids, the order selector and the cart, writes AfterCellMouseDownClick = handler. Whoever assigns last owns the notification. Any listener the grid control or shared code attaches earlier is dropped. I want these call sites to subscribe with += so every listener sees the click. The grid member is probably being turned into, or already used as, a multicast event, which would make plain assignment from outside fail to compile anyway. I still need to check how the control declares it. I could keep single assignment and chain the old delegate by hand in each screen, but that is fragile and easy to forget.

The main edge case is re-entry. If a setup method such as the one that builds columns runs more than once on the same grid instance, += attaches the handler twice and it fires twice per click. Plain assignment hid that. I need to confirm each init path runs once per grid, or unsubscribe first. The same switch applies to every grid setup in the project, including ones in files I have not opened yet. A test should pin down two things: a handler attached by another party still fires alongside the screen's own, and a single cell mouse-down invokes each handler exactly once.